The logic that splits a pending write into segments of at most DataGrid bytes and queues them on TxCache is duplicated. BeginWrite does it for new writes, and the recovery path that re-queues every pending write in TxResults does it again. Both copies have to agree exactly. Otherwise a write that is re-sent after recovery could be segmented differently from the original. Maintainers want a single place that defines segmentation, with no change in behaviour, so that future fixes cannot drift apart.

Right now the segmentation loop exists twice. In BeginWrite it walks from total = 0 while total < count and takes txgrid = count - total, capping it at DataGrid. It appends a CdriAsyncBuffer over the caller's array at offset + total and advances by txgrid. The recovery block that runs over TxResults has the same loop, using r.Buffer, r.Offset and r.Count. The BeginWrite copy carries the useful comments: the 70000 / 32768 example, and the warning that segments reference the caller's array without copying, so that array must stay unchanged until the write completes. The recovery copy has none of that context, which is exactly how copies drift.

I plan to pull the loop into one private method that takes buffer, offset and count, and call it from both places. A local helper inside BeginWrite would not serve, because the recovery path needs it too. The comments move with the loop, so the contract about not copying sits next to the code it describes. The method is an instance method because it uses the DataGrid and TxCache members. The ArgumentNullException and any range checks stay in BeginWrite. The helper can assume valid input, and recovery re-uses values that were already checked.

Edge cases should behave as before. A count of zero adds no segments, because the loop condition fails at once. A count that is an exact multiple of DataGrid produces only full segments with no empty tail. Tests should pin these down: 70000 bytes with a grid of 32768 gives 32768, 32768 and 4464 at increasing offsets, and zero bytes gives nothing. After recovery, TxCache should hold the same segments for each pending write that BeginWrite originally queued. It is probably worth checking whether DataGrid can change between those two points.